The option build-state enum spells its "built" member inconsistently: some callers use `Built` and others use `BuiltOption`. It should have one name, `BUILT`, used everywhere, including this sample's "built now" listing, so all callers compile against a single member and the sample keeps working.

The sample prints the codes of the first vehicle's built options. It does this by filtering `first.GetOptions()` on `o.BuildState == OptionBuildState.Built`. Across the solution the same state goes by `Built` in some places and `BuiltOption` in others. The enum is being settled on a single member, `BUILT`, so every reference to the old spellings has to move to it. Otherwise those references stop compiling. Keeping a second name as an alias would let the inconsistency live on, so I'd rather rename outright.

In this file the fix is just to swap the member name in the `Where` predicate. The filter logic and the output format stay exactly as they are. Other users of the name need the same swap: the test helper `Built`, the option viewer's built and available split, and the TalriVo build and unbuild checks. `NotBuilt` is left as it is. A test should confirm that `Built()` still returns only options whose state is `BUILT`.